The event log viewer in the service form uses an unclear generic type named `c` to hold each entry's source, message, time and type. It should use a standard, readable type so the code is clear. The grid should keep showing the last day's entries for this service.

Right now the query reads `evLog.Entries` from the "Application" log. It keeps entries whose `Source` equals `ServiceName` and whose `TimeGenerated` falls within the past day, up to now. Each match is projected into a four-argument generic type called `c`, and the results are bound to `dgvEventLog.DataSource`. The name `c` is unclear. It tells a reader nothing, and it is probably defined elsewhere only to do what `System.Tuple` already does. Switching to `Tuple<string, string, DateTime, EventLogEntryType>` keeps the same constructor arguments and order, so the query logic stays the same.

An anonymous type would give nicer column names. But the declared `IEnumerable<...>` variable needs a nameable type, so I keep the explicit declaration and swap only the type. The grid's columns will probably now show Item1 through Item4. That is worth checking, along with whether `c` is still referenced elsewhere or can be removed. A quick check should confirm that the grid still fills with only the last day's entries for this service.